This PROFINET helper class no longer builds against the current configuration API. `CountEntries` on the station-number collection is now a method, not a property. Callers now pass the device interface as `IConfigBase`. The non-check path also lacks a VGA correction variant that leaves the input and output offsets untouched. The class needs to compile again without changing how station counting behaves.

Today `StationDataLogger` takes the device interface as `IConfigObject`. It reads `pnStationNumbers.CountEntries` as a property both in the `> 0` guard and when it adds to the accumulated "CountProfinetStations" argument. Both usages break against the current API. Related helpers such as `IsRTC3ResourceCalculationDependedOnDfp` are probably being widened to `IConfigBase` as well, so I loosen the parameter type rather than cast at each call site. I also call `CountEntries()` as a method. The seeding assumption stays as it is: the argument must already hold an int before the first call.

For VGA handling there is `VgaCalculationCorrection`, which runs only for consistency checks. The caller probably picks a correction routine by signature, so I add a matching no-op, `SimpleVgaCorrection`, with the same parameters. Its doc comment states that outside a check the offsets stay as they are. Its body is empty, so both ref offsets come back unchanged. A test should pin that down, and also that the station counter grows by exactly `CountEntries()` when there are entries and stays the same otherwise.